When a player draws a path for the character, the game accepts a step to a diagonal neighbouring cell and walks it. The character should only follow paths made of straight, one-cell steps, or the step onto the door lever. A path with a diagonal step should not be walked, so the character stays where it is and no move is counted.

The path check walks `jalur` and compares each cell with the one before it through `checkMatrix` on x and on y. Today the condition is an OR of three parts: the x distance equals 1, or the y distance equals 1, or the cell is `doorLever`. A diagonal step has both distances equal to 1, so it passes. So does a step that moves one cell on x and jumps any distance on y, and the other way round. The same condition appears in two branches, the one that breaks out of the loop and the `tmp != jalur.Count` branch. Both need the same fix.

I plan to add the two absolute distances and compare the sum with 1. That is a Manhattan distance, so only orthogonal neighbours pass, and the `doorLever` exception still holds. Checking that one distance is 1 and the other is 0 would also work, but the sum is shorter and easier to read. A test should drag a diagonal path, then check that the swine stays at its start position and that `countMove` is still 0.